In the charge register selection view, the register-delete handler stores the service's success result in a local named `flag`. The name says nothing about what the value means, which makes the delete path harder to read and maintain. It should be renamed to state its purpose, with behaviour unchanged.

When a register with an Id above zero is selected and the user confirms through MessageBoxConstant.DeleteConfirm, the handler calls DeleteChargeRegister on the presenter's register service. The service reports success through an out bool. Only when that bool is true does the view reset _selectedChargeRegister to a new ChargeRegister and call StateRegisterEdit(false). The local is called `flag`, so a reader has to trace the out parameter to learn that it means "the register was deleted." Renaming it to isDeleted makes the condition read as what it checks.

This is a pure rename within one method. The initial false value, the out-parameter call, and the `== true` comparison stay the same, so runtime behaviour cannot change and no other code depends on a local name. I could also drop the redundant `== true` or switch to an inline `out var`, but I leave those alone to keep this a naming-only change. A test would only confirm that the view still resets when deletion succeeds and stays as it is when it fails.